Two tests in ControlPanelTests, the save test and the close-with-changes test, each begin with the same five-line setup. That setup answers the open dialog with a new one-entry list, opens it through the Open menu, adds a second entry and marks the form as edited. Keeping identical copies makes the tests harder to read and means any change to the setup has to be made twice. I want the setup written once and shared by both tests, with their behaviour unchanged.

Right now SaveOverwritesTheOpenListAndAsksANameForANewOne and ClosingWithChangesAsksCancelStaysAndYesSaves both start by building a list with NewList("C:\a.mp4") and calling op.Answer(list). Then each clicks 開くToolStripMenuItem, adds "C:\b.mp4" to ListBox1, calls form.NowEditing(), and keeps the list path for later asserts. The five lines are the same in both tests. All that differs between the tests is what follows: one clicks ToolStripMenuItem2 and checks the file contents and title, the other answers "Cancel" and closes the form.

The class already keeps small private shared helpers such as NewList and Drop, so a helper here follows the same pattern. It takes the UiOperator and the Form1 and returns the list path, because both tests still need that path. A shared fixture or constructor setup would not work well: the steps must run inside UiOperator.Run's callback, and other tests in the class probably need a different starting state. I give the helper a one-line comment in the same style as the others.

Order matters here. The answer has to be queued before the menu click so the open dialog takes it. The helper has to return after NowEditing, so that the save in one test and the close prompt in the other both see a changed list. Nothing else should change; both tests should pass exactly as they do now, and that is the check.